The sentinel "last refresh" date of 31 December 1889, used by the update and download requests, is built from a day-first date string that is parsed with the machine's current culture. On month-first cultures such as en-US this throws, and the update or download requests fail. The date should come out the same on every regional setting, so these requests work wherever the client runs.

Right now ldtLastRefTime is set with Convert.ToDateTime("31/12/1889 12:00:00 AM"), which parses using the current culture. The comment beside it already says the string needs a day-first format. Under a month-first culture, "31" is not a valid month, so the conversion throws. In one sibling file the existing comment says the catch then means no update request is sent at all. The same literal also appears in the order-wise download method further down this file and in at least two other files, so every copy needs the same fix.

One option is to keep the string and pass a fixed culture or an exact format. Building the value as new DateTime(1889, 12, 31, 0, 0, 0) is simpler and cannot be misread, and it matches the intended midnight, since 12:00:00 AM is 00:00. The value is only used as a sentinel, so its Kind staying Unspecified should be fine, but I still need to check how it is serialized into the request buffer. A test should run these request builders under en-US and en-GB and check that both give exactly 1889-12-31 00:00 without throwing. Other copies of the string elsewhere in the project still need to be searched for.